The W-2G print code in the Forms2022 namespace is hard to read because its locals have cryptic abbreviated names. Examples are `asm`, `gen`, `res`, `pcopy`, `rec`, `fd` and `idx`, plus a throwaway `pForm` variable. The same pattern is copied across several sibling form printers, so anyone maintaining one of them has to decode the shorthand every time. I want these locals renamed to descriptive names and the needless temporary removed. PDF output, printing and paging behaviour must stay exactly the same, and the printers should stay consistent with one another.

Right now PrintToPDF and Print both follow the same pattern. Each casts every printable form to W_2G through a temporary called `pForm` and collects its `ToFieldData()` into `formsData`. Each then pages the result with `FillFormsData`, loads the embedded PDF resource through `asm`, and drives a `Generate` instance called `gen`. PrintToPDF saves to a temp file, reads the bytes into a MemoryStream named `res`, rewinds it, deletes the file and returns it. Print calls `gen.SaveToFiles()` and hands the files to `Render` along with the preprinted offsets. FillFormsData has two branches. The CopyB branch clones every field of a recipient once per slot, and the other branch packs recipients into slots. Both use `pcopy`, and the loop variables are `rec`, `fd` and a counter `idx`.

Nothing is functionally broken. The problem is readability. `idx` reads like an array index, but it is really the slot number appended to field names that contain "#". It is also reset to 0 so that the increment right after brings it back to 1 for the next page. Naming it `slot` makes the existing comments make sense. `res` becomes `outputStream`, `gen` becomes `generator`, `asm` becomes `assembly`, and the cloned field becomes `clone`, with `field` as the loop variable in both branches. The `pForm` temporary adds nothing, so I inline it as `(form as W_2G).ToFieldData()`.

I considered going further. One option is to replace `as` with a direct cast. Another is to pull the duplicated resource-loading and Generate setup shared by PrintToPDF and Print into a helper. I'm not doing either here. A direct cast would change the failure mode if a non-W_2G object ever got through: today `as` gives null and the call throws a NullReferenceException, while a cast would throw InvalidCastException. Extracting shared code would make this more than a rename and would be harder to check against the sibling files. Inlining the `as` expression keeps the exact semantics.

The main edge case is name shadowing inside FillFormsData. The output list is still called `res` there, and that is a separate local from the one in PrintToPDF, so I leave it alone and rename only the stream. In the CopyB branch the outer loop variable is `i` and the inner one becomes `field`, which does not collide with anything. In the else branch `field` and `clone` are scoped to the inner foreach, so reusing the same names in both branches is fine. The `slot >= numberOfFormsPerPage` check, the reset to 0 and the trailing partial-page handling stay the same, apart from the variable name.

This refactor has to be applied the same way to the sibling form printers in the namespace, since they share this code almost word for word. I'll change each one with identical names so that comparing them later shows only real differences. The explanatory comments stay as they are.

For tests, behaviour is the thing to pin down. One test runs FillFormsData in CopyB and non-CopyB modes with a few recipients and checks the page count. It should also check that field names containing "#" get the right slot suffix appended, including a final partial page when the recipient count is not a multiple of the slots per page. Another test checks that PrintToPDF returns a stream positioned at 0 whose bytes match the pre-refactor output for the same input, and that the temp file no longer exists afterwards.